Two things go wrong in the tyre pricing and season-filter screen. First, seasonal discount percentages stored with a dot, such as "12.5", fail to parse or come out wrong whenever the machine's culture uses a dot as its decimal separator, because the code assumes a comma. Second, when the screen resets to the season matching today's date and that season is already selected, the usual refresh trigger never comes back, so filtering stays stuck. Discounts should work in any culture, and the reset should leave filtering working.

For the summer, winter and all-season branches, the code reads the percentage from dr[2], dr[3] or dr[4]. It trims it, replaces every dot with a comma and passes it to Convert.ToDecimal, which uses the current culture. On a French-style culture this works. On an English-style culture "12,5" is read with the comma as a group separator, or the parse fails. I will replace the dot with CurrentCulture.NumberFormat.NumberDecimalSeparator so the string always matches the culture the parse uses. Parsing with InvariantCulture would also work, but that changes the parse call in three places. Keeping the substitution is a smaller edit and keeps the existing comment accurate after a small reword. A value that already holds a comma still depends on the culture, and this change does not address that.

In the season reset, appTri is set to false before cbSaison.SelectedIndex is assigned. The resulting SelectedIndexChanged event then skips the duplicate query and, going by the comment, sets appTri back. When the index is already "Eté" or "Hiver", no event fires and appTri stays false. I will set it to whether the selection is already the target. If it is, appTri stays true; if not, it is false until the event comes.

Tests should cover two cases. A dotted percentage should produce the correct discounted price under both a comma culture and a dot culture. After a reset where the season does not change, changing the sort should still run the query.